When a player finishes a level quickly, the result panel's simple page should light all three stars, show the reward row for the fastest time, and give the player that reward. Its exit button should take them out of the level. None of this is checked today, and the star sprites may not be set at all because the panel is still hidden when they are assigned. Separately, the existing level-too-low test compares the popup against the raw error code, not the localized message the player actually sees.

Right now CopyEndPanel.SetStar looks up its sprites with starParent.GetComponentsInChildren<UISprite>(). The stars are set before the result panel is shown, and Unity's default lookup skips inactive children, so on a hidden panel the loop probably finds nothing and no star gets lit. The fix is to pass true so inactive sprites are included. I prefer that over reordering the show and set calls, because the panel's own flow builds the page first and reveals it afterwards. Each star's level is parsed from its name ("star" plus a number), so whatever builds the view has to give them names of that form.

The test view registered for CopyEndPanel has no stars and no grid for the item row yet. I'll give it three children, star0 to star2, each with a UISprite, TweenScale and TweenPosition, and add a UIGrid to ItemParent so the reward row can be laid out. Level 103's client config probably needs a "Simple" guide. CopyGuidePanel only switches between Battle, Treasure, Point, Marry and GetTreasure today, so Simple needs its own case that activates the Simple object.

The new test enters level 103 and clears it quickly. It then pins down that the simple page is active, that the win sprite shows, and that every star sprite reads the lit name. It also checks that bagitems has 3 entries and that the bag holds 3 of item 10001. Finally it clicks btn_exit and asserts that in_level becomes false and the panel is closed. The existing ERR_LEVEL test should compare against GetLanguagePark("ServerErrorCode", …), since the tooltip shows the localized text.